The error/helper frame under the masked input's TextInputLayout gets its horizontal padding mirrored: the left padding ends up on the right and vice versa. The frame should keep its own left and right padding and only change top and bottom, so text aligns as the layout intends.

The renderer takes the second child of textInputLayout, which is the frame holding the error text. It calls SetPadding with PaddingRight in the left slot and PaddingLeft in the right slot. SetPadding's argument order is left, top, right, bottom, so any asymmetric horizontal padding gets swapped each time this runs. The top is set to 5 * d and the bottom to 0, and those parts are intended. The fix is to pass PaddingLeft first and PaddingRight third. That keeps the existing horizontal values and still applies the vertical adjustment. Hard-coding new horizontal values would drop whatever the platform or theme set, so reusing the current ones is better.

The same swapped pattern appears in another control, on errorFrame with density, and it needs the same correction. Other renderers should probably be checked for copies of it. A test should give the frame different left and right padding, run the layout code, and check that left and right are unchanged, top is 5 * d and bottom is 0.